The row query in this user panel always returns at most 10 rows and ignores the row limit the SQL statement object carries, so users get truncated results. The data-permission filter on the ZUODTPTM lookup also does not know which table it is filtering. Both should follow the real settings.

Right now the QueryRows object gets a fixed Top of 10, even though objSQLStatement already carries a Restrict value that should set how many rows come back. A hard-coded limit silently cuts results for any statement that needs more than ten rows. I'll assign objSQLStatement.Restrict to Top instead. What a zero or unset Restrict means to QueryRows still needs a look, because that could mean no limit or no rows at all. A test should run a statement whose Restrict is above and below ten and check the row count matches.

Separately, before _DataPermission.UpdateCondition builds the permission filter for the ZUODTPTMEntity retrieve, I set _DataPermission.TABLE_NAME to "ZUODTPTM". Without it, the condition is probably built for whatever table was set earlier, or for none. Other UpdateCondition calls in this class likely need the same check. A test should confirm the retrieve on ODTP_CODE applies ZUODTPTM permissions.